The helper that turns an integer read from a data row into an enum value is called today as an extension method on `Int32`, in the form `value.GetValueOfEnum<T>()`. So every integer in the codebase carries this domain-specific conversion, and at the call sites it reads like a method of the number itself. I want the conversion to be called explicitly through its helper class instead. The exchange upgrade import code must map the same integers to the same enum values as it does today, including nullable enum targets.

In the cash-register part of the exchange upgrade code, every integer column that stands for an enum goes through `GetValueOfEnum<T>()` on the `Int32` read from the row. That covers `EtatReleve` (`EtatReleveCaisse`), `TypeControleCaisse` (`NiveauControleCaisse?`), the stock type (`TypeStock`), the transaction type (`TypeTransaction`) in both the transaction and the exchange-transaction branches, and the account type (`TypeCompte`) on the client credit movements. The same pattern appears across the other upgrade readers: exercice states, period state and supply mode, lettrage mode, due-date payment status, third-party payment batches, and model-entry periodicity.

I want the conversion called as a plain static call on `EnumHelper`, with the integer passed as the argument. Once the helper stops being an extension on `Int32`, every `x.GetValueOfEnum<T>()` call stops compiling. So this is not a local cleanup. Every call site has to move to the static form, in this file and in every other reader that uses it. Some of those files I have to find myself, and a solution-wide search for `.GetValueOfEnum<` is the reliable way to catch them all.

I could replace each call with a direct cast such as `(TypeStock)value`, which looks simpler. But I have not confirmed what the helper does beyond casting. It may validate the value or handle nullable targets in its own way, and `NiveauControleCaisse?` and `ModeAlimentationSituation?` are passed as type arguments. A cast would quietly change behaviour on bad data. Calling the same method with the same argument keeps the mapping exactly as it is. The change stays mechanical, and the only difference is how the call is written.

A few spots need care so the rewrite does not change meaning. The `type.HasValue` guard before `TypeControleCaisse` stays, and the conversion still receives `type.Value`. For `TypeCompte`, the ternary still yields `(TypeCompte?)null` when the column is null and converts only when there is a value. The stock row converts `TypeStockId` three times, once for the property and once for each list check. Hoisting that into a local would be tidier, but it is a separate refactor, so I keep the three calls and only change their form. Argument expressions such as the `Convert.ToInt32(..., CultureInfo.InvariantCulture)` in the period reader move inside the call unchanged. Evaluation order is the same, since each argument was already computed before the conversion. I also need to check that the namespace holding `EnumHelper` is imported in each touched file. It is probably already there, because the extension call needed it, but I should confirm.

Nothing else in these readers should change. Comments, the field order in the object initialisers, and the flow around `releveResult` and the account-number resolution all stay as they are.

A test should show that the mapping is unchanged. A releve row with a given `EtatReleveCaisseId` should still produce the same `EtatReleve`. A stock row whose type converts to `TypeStock.Initial` should land only in `ListeStockCaisseInitial`, and one that converts to `Final` only in `ListeStockCaisseFinal`. A null `TypeCompteId` should give a null account type, and a null `TypeControleCaisseId` should leave `TypeControleCaisse` unset. For the other readers, one case for each nullable generic target, such as the period supply mode, confirms that the static form handles `T?` the way the extension did. Beyond that, the build itself checks that no extension-style call is left anywhere.